The app-wide settings class exposes the same settings, connection string and provider under several meaningless or misleading names (tv, ua, tw, and ConnectionStringEx, which returns a provider rather than a string). Callers should use one clear name for each value.

In AppContext, tv returns AppConfig.Settings, ua returns AppConfig.ConnectionString, and both tw and ConnectionStringEx return AppConfig.ConnectionType. They are read-only duplicates of Settings, ConnectionString and Provider. Their names say nothing, and ConnectionStringEx is actively misleading, because it yields a Connection value rather than a string. MainForm passes it as the provider argument to InitQuery and to the DatabaseHelper constructor, and FilteredListForm mixes tw, ua and tv. I am deleting these four aliases instead of renaming or marking them obsolete, so each value has one readable name. Settings, ConnectionString and Provider already have setters, so I point callers there.

Every caller has to change in the same step, or the build breaks. That covers MainForm's InitQuery and GetNewKey, plus FilteredListForm's LoadData, Load and FormClosing. The hand-mode save and restore in FilteredListForm writes through Settings, and it must still round-trip through AppConfig.Settings. CurrentUser, DatabasePath and DatabaseType remain and still need a look. A successful build, plus a check that the data loads and the hand mode persists, is the useful test.